When a data point's value is NA, this base-relative calculation does not return NA. It runs the arithmetic on the sentinel value and produces a meaningless number. An NA input point should give an NA result, the same way a zero base already does.

Right now CalculateSinglePointOfData reads BaseValue as a double and returns data.With(ResultData.NaData.Value) only when that base is almost zero. It never looks at the incoming data.Value. So when a point arrives carrying the NA.Val sentinel, the arithmetic runs on the sentinel as if it were a real number, and the result is a plausible-looking figure instead of NA. The sibling calculation is getting the same fix, and it already treats an NA base as NA.

I'll extend the existing early-return condition to also fire when data.Value == NA.Val. Checking it in that guard keeps the NA handling in one place, and the code below it doesn't need to change. Comparing against NA.Val needs the Utilities namespace imported. I'm not adding an NA check on the base here, and whether that case is already covered still needs a look. Tests should cover three cases: an NA data value with a normal base gives NA, a zero base still gives NA, and ordinary values are unchanged.